Logging out ends the authentication session, but the UserName and UserEmail cookies stay in the browser afterward. The signed-out user's name and email should not remain on the client after logout, so signing out should also clear those two cookies.

Right now the sign-out method in the authentication service sets _cachedUser to null and then calls SignOutAsync for the cookie authentication scheme. That removes the auth cookie but does nothing to the separate UserName and UserEmail cookies, so they stay after logout. The simplest fix sits in that same method. Before the SignOutAsync call, I'll call Response.Cookies.Delete for both names on the same HttpContext. Putting the deletes before the sign-out follows the existing comment's idea of clearing state early. Delete can be called with just the cookie name, which clears each cookie at the default path "/", so no extra options are needed here.

For the test, I'll extend SignOut_RedirectsToLogin. It should read the Set-Cookie headers from the logout response and assert that both UserName=; and UserEmail=; come back with the 1970 expiry date. The existing check that a later request to /Account redirects to /Account/Login stays as it is.